The equipment window that opens for a template built with ArticleQuantityWindow has no quantity column, because the base window defines no columns of its own. Only subclasses such as RoomArticleQuantityWindow lay out their own. Every quantity window should show at least article number, name and quantity, so users can see how many of each item a template holds.

Today ArticleQuantityWindow's constructor sets up the canvas drawer and size, then stops. It never adds columns to oItemsListWindow and never builds the list view. RoomArticleQuantityWindow and another subclass each declare their own virtual BuildListView, and the room window calls it at the end of its own constructor. So a plain quantity window ends up with no quantity column. I plan to add default columns for article number, name and quantity (type "I") in the base constructor, then call a new virtual BuildListView that just builds oItemsListWindow's view. The two subclasses switch from virtual to override. Because the base constructor now makes a virtual call, RoomArticleQuantityWindow must drop its own trailing BuildListView call, or the view gets built twice. The room override already deletes and clears columns first, so the defaults don't leak into it. One risk: the override runs before the subclass constructor body, so its PopulateImageList and column logic must not depend on fields that are set later. That needs checking in both overrides.

The test should reopen the template's equipment window and find the column headed with the LANG_QUANTITY text plus ":". It should then assert that the single row's cell in that column equals the saved occurrence's Quantity.